Running cumulative departure again with an output name that already exists can leave the CumulativeDeparture table in a bad state. The new record may get the same key as another record, and the old record stays behind marked as deleted. A rerun should replace the old record cleanly, and every record should keep its own key.

The save_row_* methods all follow one pattern, and the cumulative departure one probably does too. They walk the rows and copy each row's column-0 value into the shared primarykey field. When a row has the same Seriesnameout, they call dr.Delete() and break. The new key is then primarykey plus one. If the match is the first row, primarykey is never set from this table. It keeps whatever an earlier call on any table left in it, which is probably why importing another series in between matters. So the rerun of flow_cd can get the same key as flow_cd2. Delete() also leaves the row in Rows in a deleted state, so reading Seriesnameout across all rows would fail on it.

I'll remove the matched row with Rows.Remove and take the key as one past the largest key left in the table, with 1 for an empty table. Taking the largest key, and not the last row visited, means the key does not depend on row order or on the shared field. Every save_row_* method needs the same fix. The test reruns flow_cd after flow_cd2 and an unrelated import. It checks that the rows read flow_cd2 then flow_cd, and that the two keys are distinct.